Several methods in the license settings code use local variable names that tell a reader nothing: an exception called e_2, an ACL rule for the "Everyone" SID named as if it were for users, WMI association results called wdl1, wdl2 and pdl1, and a hashtable key collection called kys. There is also a message built through a pointless string.Format call. This makes the drive-serial lookup and the file-permission code hard to follow and easy to misread. I want these spots to read clearly, with no change in behaviour, logged text or return values.

The code works, but reading it takes guesswork. When writing the license file, the catch block names its exception e_2 while every other catch in the class uses e. The ACL block builds a SecurityIdentifier from WellKnownSidType.WorldSid and then calls it usersSid, usersreference and usersRule. WorldSid is the Everyone group, not Users, so those names actively mislead anyone reviewing who is being granted FullControl. I'll rename them worldSid, worldReference and worldRule so the names match the SID the code really uses.

The drive-serial lookup is the worst case. It walks a WMI association, reads "Dependent" into wdl1 and "Antecedent" into wdl2, checks wdl1 against lookfor, then runs a second query where "Antecedent" goes into pdl1 and "Dependent" is compared against wdl2. From the surrounding comments, the first association probably links a logical disk (Dependent) to a partition (Antecedent), and the second links a physical drive (Antecedent) to a partition (Dependent). So wdl1 becomes logicalDisk, wdl2 becomes partition and pdl1 becomes physicalDrive. Once named that way, the comparison of the drive's Dependent against the partition reads as the join it is meant to be. I'll keep the property names, the comparisons, the IndexOf checks against -1 and the order of operations exactly as they are, because this only renames things.

In the same loop, the code copies ht.Keys into an ICollection called kys and then loops over it as ky. I'll loop directly over ht.Keys with a loop variable named key. The loop still casts each key to string, and the early return of ht[key].ToString() on the first match stays the same. I should check whether ICollection is used anywhere else in the file before I think about touching the using directive. The safest choice is to leave the directive alone either way.

In InitiateSettings, the catch passes a string literal with no format placeholders through string.Format, stores it in Msg and then logs it. I'll pass the literal straight to LogEvent. Since there are no placeholders, the logged text stays byte-for-byte the same, including the trailing newline. The log lines that follow it, and the return false, stay unchanged.

Nothing else should need to change, because every renamed identifier is a local with no reach outside its method. The compiler will catch any reference I miss. There is no new behaviour here to test directly. What a test, or at least a careful check, should confirm is that the drive-serial lookup returns the same serial for the same WMI data. It should also confirm that the "not found" message in InitiateSettings logs the same text as before. The ACL grant should also still target the world SID with FullControl and Allow.